The V10Preview2 adapter code resolves IxteMex.Api types by bare namespace. Once the project references both the V10 API assembly and the V10Preview2 assembly, those names are ambiguous or bind to the wrong assembly. Every IxteMex.Api usage needs to resolve explicitly to the intended assembly so the adapter builds against both.

The Ffd11CorrectionTask extensions file imports IxteMex.Api.Data.Device.Tasks and IxteMex.Api.Data.Organization by bare name. It aliases Ffd11CorrectionTask to the API type of that name, separate from the CashServer one. With two assemblies now exposing the IxteMex.Api namespaces, these names no longer point to one place. I will give the V10 reference an extern alias, IxteMexApiV10. Then I qualify the usings and the Ffd11CorrectionTask alias with it. Because the file lives in namespace IxteMex.Api.V10Preview2.Extensions, the enclosing-namespace lookup of IxteMex.Api no longer reaches the aliased types. So I also add a using for IxteMexApiV10::IxteMex.Api inside the namespace block. Qualifying each type in full would also work, but it is noisy.

This file only needs the V10 alias. The sibling OperationServiceInternal files also need IxteMexApiV10Preview2, and the project file must declare the aliases on its references. The build is the test. Both Ffd11CorrectionTask names must still bind to the right types, and there should be no ambiguity errors.